The static helper class F in the functional library only offers an empty array and a lazy value. New code, such as Google Analytics referrer parsing, Firebase events, futures and a bidirectional map, keeps writing out options, unit, key-value pairs and unknown-enum errors the long way. Short shared helpers for these are wanted so call sites stay terse and consistent.

Today F has only emptyArray, backed by a cached EmptyArray<A>.instance, and lazy, which wraps a function in a LazyVal. Everything else is built by hand: new Option<A>(a), Option<A>.None, new KeyValuePair<K,V>(...), Unit.instance, and a fresh exception in each enum switch's fallback. I am adding thin forwarders next to the existing two: unit, some, none, opt (restricted to class types and delegating to the existing a.opt() extension), kv, and lazyLift for a value that is already computed. I am also adding matchErr<A>, which throws ArgumentOutOfRangeException with the parameter name and the unknown value. Because it is generic over A, it can sit in expression-bodied switch arms.

KeyValuePair needs System.Collections.Generic. A test should check that some and none agree with the Option constructor and with None, that opt(null) yields none, that lazyLift returns its value, and that matchErr throws ArgumentOutOfRangeException with the given paramName.